When the garden loads, its main window (GameUI) never opens, so the player does not see their coins, stars and lives. When the game leaves the garden for a match-3 level, that window must not stay on screen over the level. The garden should show its main window on each load and drop it on leaving.

Today the level-changed handler in GameController returns early for any scene that is not GameConstants.GARDEN_SCENE. For the garden, it calls OnGardenLoaded and then runs the actions queued for the garden load. Nothing in that path touches UIMainController, so MainUIDialog stays closed. The window's new top panel reads GetCoins, GetStars and GetHearts in OpenWindow, so opening the window here also fills the counters with the saved values. I open it right after OnGardenLoaded and before the queued garden-load actions. Those actions probably include popups, and they should appear over the main window. The window system outlives the garden, so when another scene loads I close the main window with CloseWindow(false). I only do this if UIMainController exists and HasWindow reports GameUI, so leaving a garden that never got its window does not fail. Both calls check HasInstance because the controller may not be built yet.

A test should start the game with saved coins, stars and hearts. It should check that the main window is active and completely open and that the counters match the saved values. It should then call AddCoins and AddHearts and check that the counters follow.